Several local variables in the tree search code have names that mislead. The list of parsed search terms is called `aux`. The path separator is called `path`. Each search term in the match loop is called `child`, though it is a word and not a tree node. Rename them so the code says what it does, with no change in behaviour.

The term-splitting method runs a regex over the input. Candidates that pass its checks, with their outer quote characters stripped, go into a list named `aux`, which is returned as an array. The recursive matcher builds `myPath` by joining `parentPath` and `treeItem.DisplayText` with a backslash held in a variable called `path`. Right next to `parentPath` and `myPath`, that name suggests a path value rather than the separator. The loop over `searchText` calls each entry `child`. In a tree walk that reads like a child node, but it is really a search word compared case-insensitively against `DisplayText`.

I'll rename these to `terms`, `separator` and `term`. Each is local, so no callers are affected. I'll keep the comment saying the separator must agree with `GetItemByPath` and `BringPathIntoView`, and the value stays a single backslash. There is no logic change. A test should still pin down that multi-word and quoted searches split the same way, and that the built paths still resolve through `GetItemByPath`.